In the test host, the city infantry of both sides (government foot and rail soldiers, and the rebel soldier used for all rebel ground units) are built as bare units with only a tag and a radius. They have no weapon points and no bullet, so nothing in the tests shows that soldiers in a city battle shoot each other. City battles should be covered: soldiers on each side should fire real bullets, those shots should cost the other side hp, and a test should confirm this. Separately, the long transport and colony test should not be ended early by an asteroid wave reaching Earth.

Today the host builds `govUnit_Infantry`, `govUnit_Rail` and the shared rebel infantry prefab with the plain `Unit<T>` builder. That gives them a tag and a radius and nothing else. `point_Weapon`, `point_WeaponUp`, `point_WeaponDown` and `bullets` on `Ctrl_GovInfantry_GR` and `Ctrl_RebInfantry_GR` stay unset, so the soldiers probably never manage a real shot. Any hp they lose comes from touching each other or from colony bombs. I'll add a dedicated builder on top of `Unit<T>`. It takes a side sign, because government soldiers walk along +x and rebels along -x. It places the three weapon points just ahead of the body, aimed level and 10 degrees up and down. The bullet prefab is a small trigger sphere with a Rigidbody and a ConstantForce pushing along its local up, and it is cleaned up by `DestoryExpolosionByTime`. Each weapon point is rotated by `side * (angle - 90)` about z so that the bullet's up points along the walk. I'll set the bullet tags to GovFire and RebFire, which the infantry scripts probably check against; that still needs a look.

The test has to separate a shot from the other ways hp can drop. I'll count a loss as a shot only when no soldier of the other side is within 0.25 units and no `ColonyBombEffect` exists. The test presses Alpha8 and F8 and opens Mercury's city map. It starts a small attack and waits up to 10 for rebel infantry. Then, for at most 600 frames, it produces government infantry every 60 frames and compares each soldier's private `hp` field from frame to frame. It requires a shot hit on both sides and checks that objects tagged GovFire and RebFire exist in the scene.

The transport test runs over two minutes. Past 2050 an asteroid wave can reach Earth and end the mission, so I'll set `updatedYear` back to 2046 at the start.